When the app starts, it loads the notes saved in data/notes.arc beside the executable. If that archive holds an entry that is not a note, every note stored after it is lost from the screen. Startup should skip the stray entry, still show all the real notes, and show no message box. One bad record should not hide a user's later notes.

The startup loader probably reads objects from the archive one after another and expects each to be a Nota. It most likely stops at the first one that is not, either by ending its read loop or by bailing out on a failed cast. Anything after that point is dropped. The loader needs a close look. The fix should skip a non-note entry and keep reading until the stream ends, rather than treating it as the end of the data. It should also do this silently, because the existing test already expects no message boxes at startup.

The current test seeds the folder through Ui.Start with ready-made notes, and that cannot place a foreign object into the file. So I will write the archive myself with a BinaryFormatter: a note with ID 1 ("saved"), then a plain string, then a note with ID 2 ("after"). Ui.NewFolder presumably creates the data subfolder already. The test should pin down that boxes.Texts stays empty and that the owned frmNote windows, ordered by _ID, carry the subjects "saved" then "after". Ordering matters because the windows may not open in a fixed order.